Three test classes each keep a private copy of the "start the app and log in as a customer" steps. The copies have drifted, each matching the UC, digit and password fields with different text. The login flow should live in one shared place, so every suite logs in the same way and a change to LoginView needs one fix.

Today every suite builds its own AppFixture, taps "Sou cliente", types the UC, digit and password, and taps "Entrar". The strings used to find the controls differ between copies: one matches "\"UC\"", another plain "UC", another "campo \"UC\"" with "botão: Entrar". Loose matches like "UC" or "Entrar" could hit a different line first. Only one suite skips asserting HomeMainPageView and goes through a separate fill-and-submit helper, which it also reuses mid-test for wrong passwords, a second customer, and adding a UC.

I'll put a static login on AppFixture that takes the ServidorFixture plus uc, digito and senha, defaulting to 10001/3/maria123. It will use the most specific control texts and assert the home page. I'll also move the fill-and-submit step onto AppFixture as an instance method, so the mid-test calls keep working. I'm keeping the per-suite Entrar wrappers as one-liners so the call sites stay unchanged. One thing to check: the suites that used loose matches must still pass with the "campo …" texts.